When a weekly recurrence is asked for its next occurrence from a date before the pattern begins, it returns the stored start date even when that weekday is not checked. It should return the first checked weekday on or after the start, so callers never get a day the pattern excludes.

In the weekly pattern's next-occurrence lookup, when the input is earlier than patternStartDate the method returns startDate at once. The comment beside that early return says it gives back the stored UTC start as is, not the first checked weekday. That early return never checks the weekday, so a pattern starting on a Wednesday with only Friday checked reports that Wednesday. Rather than add a separate scan for the first checked day, I clamp input to the day before patternStartDate and let the normal search run. That way the start is returned when its weekday is checked and the next checked weekday otherwise. The end-date check and the search that follows then apply to this path as well, and the time of day probably comes from the normal search. I still need to confirm that it searches strictly after input.

The test starts a weekly pattern at 9:00 on Wednesday 2024-01-03, clears all days, sets only IsFriday, and asks from 2024-01-01 with false as the second argument. It expects Friday 2024-01-05 at 9:00. This pins both the weekday and the time of day.